When stepping through processing-detail rows, a row with an empty 加工区分 clears the picture but leaves the 加工方法 text and the ユニック marks from the previous row. The screen then shows stale processing information for a row that has none. That row should show a blank method and no marks.

Right now the display code reads AD01020 from the current KAKOUDETAIL row into sKakou. If that value is empty, it sets picSharp.Image to null and returns early. Everything after that point is skipped for the row, including what fills txtKAKOU and sets the visibility of shape1 and shape2. Whatever the previous row wrote to those controls stays on screen. The comment even describes this carry-over as intended, but for the user it reads as wrong data.

The fix is to clear txtKAKOU and hide both shapes inside the same early-return branch, next to the image clear. I don't want to restructure the method so the empty case falls through, because the remaining setup probably assumes a non-empty code. The comment needs updating to match. The equivalent early return in the other form gets the same treatment, so the two screens stay consistent. A test should move from a row with a code and marks to a row with an empty code and check that the text is blank and both shapes are hidden.